The test class keeps its private NewLog helper, which builds a logger backed by a MemoryAppender, wedged between test methods midway down the file. Move it up beside the other private helpers so the test class reads more cleanly, with no change to behaviour.

Right now NewLog sits after one of the Fact tests, between that test's assertions on have_local_offer and the logged Error event and the next [Fact]. Other private helpers sit near the top of the class: one returns Encoding.UTF8.GetString(message), and ConnectToRemote follows it. Someone scanning for fixtures won't find NewLog there. It creates a fresh repository named with a new Guid, configures it with BasicConfigurator against the given appender, and returns a "tests" logger from that repository. I'm moving the method as is, between the UTF-8 helper and ConnectToRemote, and changing nothing in its body, so each test still gets its own repository.

Because it is a static private method, its position doesn't matter to callers, and no call sites change. I'm not changing how the tests use it, so there is nothing new for a test to pin down. The existing tests that assert on appender.GetEvents() should pass unchanged. Separately, I'm rewording the SetRemoteDescrpition doc comment slightly. That doesn't affect behaviour either.